Two problems need fixing. A plugin class that carries any attribute before its CallParameters attribute fails to run with its declared parameters, or breaks outright. Automatic tab ordering also skips container controls such as panels, so the fields inside them drop out of the row-by-row tab sequence.

When the plugin runner reads call parameters, it takes GetCustomAttributes(false) and casts attributes[0] to CallParametersAttribute. If another attribute, such as Description, comes first, the cast yields null and the code goes down the "no parameters" path. If the class has no attributes at all, indexing [0] throws. I filter the lookup by typeof(CallParametersAttribute) and guard on Length > 0, so the existing null branch handles the missing case. I apply the same fix at the matching call sites in the forms code. A test plugin decorated with Description followed by CallParameters("title") should get "Бюджет" back from the supplied parameter source.

For the tab order, the child walk keeps only controls where CanSelect is true. A Panel is not selectable, so the panel and probably its children never make it into allControls. I also accept controls that have HasChildren, keeping the Visible and non-zero size checks. A test should put two text boxes inside a panel out of order and assert that the upper one gets the lower TabIndex.